Restoring an enemy's shield icon, for example after loading or resuming a battle, can fail when that enemy already has a shield icon showing: the remaining time lands on the wrong icon or the call throws. The restored icon should always get the remaining time. A missing enemy should simply be ignored.

ResumeEnemyShieldIcon saves EnemyShieldIconList.Count before calling CreateEnemyShieldIcon and then indexes the list with that saved count to call ResumeRemainTime. The comment assumes the saved count stays the new icon's index even when an older icon for the same user is removed first, and that assumption is wrong. If the create path removes an entry and then appends one, the list ends at the same length, the new icon sits at count - 1, and indexing at count is out of range. I'll take the last entry after creation instead, because the new icon is always appended at the end, and I'll correct the comment to match.

I'm also adding an early return when user is null. CreateEnemyShieldIcon probably doesn't append anything for a null user, and without an append, reading the last entry would resume some other enemy's icon, or throw on an empty list. Tests should cover three cases: resuming for a user that already has an icon, resuming for a user with none, and passing null, which should leave the list unchanged.